The DB designer's view code no longer matches the view-model layer it listens to. The message tokens and the properties-explorer display kinds were renamed there so they say what the receiving view does: create a given view, or react to a change of display type. Views that still register under the old names either fail to compile or, worse, never receive the message. The properties explorer needs to keep swapping its grid layout for whichever item is selected: entity, field, enum, enum value, relationship or inherited type. Message-driven tests depend on those names staying consistent.

The properties explorer's code-behind registers with the MvvmLight `Messenger.Default` for a `PropertiesExplorerType` payload under the `ShowProperties` token. A switch on that value follows. Each case clears `PropertiesDataGrid.DataSource`, removes the field layout at index 0, adds the layout resource for that kind, and then rebinds the source to the matching view model on `ViewModelLocator.PropertiesExplorerViewModelStatic`. The file also carries `using MVM.Constants;` as a namespace import.

On the view-model side, `Constants` is probably now a type rather than a namespace. The tokens have been renamed so that each one names the effect rather than the request. `ShowProperties` becomes `PropertiesExplorerDisplayTypeChanged`. Elsewhere, `AddNewEnum` becomes `CreateAddEditEnumView`, `AddNewRelationship` becomes `CreateAddEditRelationshipView`, and `ShowEnumSelector` becomes `CreateEnumSelectorView`. The `PropertiesExplorerType` members now carry a `ViewModel` suffix, matching the view-model classes they stand for: `EntityDefinitionViewModel`, `FieldViewModel`, `EnumDefinitionViewModel`, `EnumValueViewModel`, `EntityRelationshipViewModel` and `InheritedTypeViewModel`. The old `using` no longer resolves as a namespace import, so I switch it to `using static MVM.Constants;`. The registration itself still spells out `MVM.Constants.MessageToken...` in full, so the static import mainly keeps the file compiling and consistent with its sibling views.

I could keep aliases for the old names, or map old and new enum values, but that would leave two vocabularies for the same message. The tests now drive the view models headlessly by answering tokens like `CreateNewProjectView` and `CreatePreferencesView`, so a single set of names is what matters. The fix in this view is therefore a straight rename of the token and the six case labels, with the layout-swap logic left untouched. The clear-before-swap ordering and the cast of each view model to `IEnumerable` stay exactly as they are.

The risk in a token rename is silent failure rather than a build error. Messenger does nothing when a message is sent on a token nobody listens to. If whichever view model sends the display type still uses a different token, the grid simply stops updating. I need to check that every sender of the `PropertiesExplorerType` message uses `PropertiesExplorerDisplayTypeChanged`. Enum-member renames at least fail loudly at compile time. Still, any switch or comparison over `PropertiesExplorerType` elsewhere, including XAML or converters that might refer to the members by string, probably needs a look.

The `RemoveAt(0)` assumes exactly one layout is always present. That assumption is unchanged here, and I'm not altering it. The other views in the same namespace need the same treatment: the enum, relationship and enum-selector registrations in the main window move to their `Create...View` tokens in the same pass. The add and edit registrations must keep sharing one token, distinguished only by payload type.

A test should pin down the contract between view model and view. When the properties explorer view model selects each kind of item, it should send the matching `PropertiesExplorerType` value on `PropertiesExplorerDisplayTypeChanged`, and the corresponding view-model property should be populated. A test can register on that token the way the view does and assert the value received for each selection. That catches a sender left on a stale token. The end-to-end designer test, which answers the dialog and window tokens, covers tokens such as `CreateNewProjectView` and `CreatePreferencesView`.